Much of the game code spells out types by their full namespace path inline, such as Lanravex.Data.Spatial.Direction and UnityEngine.Vector3, even where the namespace could simply be imported. This makes signatures long and noisy and inconsistent with the rest of the code. I want these inline qualifications replaced with short type names, with imports added where needed, across the slot, guidance, solution, undo and UI code. Behaviour must stay exactly the same. This is purely a readability cleanup.

In the Slot class, every method that deals with directions writes the full type name. GetDirectionToNeighbor, GetNeighborInDirection, SetWall, HasWallInDirection, GetWallInDirectionOrNull and GetDirectionOfWallOrNull all use Lanravex.Data.Spatial.Direction in their signatures. GetDirectionToNeighbor also calls Lanravex.Data.Spatial.Direction.Of(dx, dz). ToPosition is declared as returning UnityEngine.Vector3, yet its body already builds a plain new Vector3(x, 0, z). So UnityEngine is already imported, and that qualification is just noise. Nothing here needs the full names. It is habit, and it makes the wall and neighbour API harder to scan.

I am switching to the short names instead of adding a using alias, because an alias would just be another thing to keep in sync. For Direction, I need to confirm that Lanravex.Data.Spatial is imported at the top of this file. If it is not, I add it, the same way it goes into the guidance, SolutionMove and MoveCommand files. The main edge case is a name clash. If another imported namespace, or Game.Slots itself, defines a Direction or Vector3, the short name becomes ambiguous or quietly binds to the wrong type. I will check that before relying on it.

The same cleanup touches the other files using Direction, plus AdMenu, CallbackOnce, LanguageButton and LoopableAnimation elsewhere. It also drops a self-referencing using in a Lanravex.Utilities.Debugging file. No logic changes anywhere, so no new test is needed. The check is that the project compiles without ambiguity errors and the existing slot, solution-parsing and undo behaviour is unchanged.